When a data-access method that opens a connection type calls itself, the inner call's return ends that connection type, or clears the whole context if it is the root, while the outer call is still running. Recursive entry points should keep their connection until the outermost call returns.

At present the after-call hook treats any exit of a method equal to `CurrentConnectionTypeEntryPoint` as the end of that connection type. If it is not the `RootEntryPoint`, it pops the type. For the root, the comment "nor clears the context" suggests the context is probably cleared. A recursive call goes through the same hook, so the inner exit pops or clears too early. The outer call then keeps running on the wrong connection, and its own exit pops again, which unbalances the stack. Pushing a second copy of the same entry point might avoid this, but the pairing logic and the root comparison assume one frame per entry point. So I would rather count the nested calls on the current `DbManagerContext` frame.

The before-call hook raises the count when the method matches the current entry point. The after-call hook first tries to lower it and returns early if it succeeds. The first call's exit finds zero and carries on as before. `ExitReentrantCall` must handle an empty stack. Tests should cover recursion on a non-root and a root entry point: the connection type and context should survive the inner return and be released only after the outermost one.